The login menu waits on the updater's sync status through a nested UpdaterService.SyncType enum. Other screens, such as the main menu, compare against a separate SyncStatus type with a SUCCESS value. Because the screens disagree, they cannot all wait on the same sync. I want every screen to check one shared sync status so that login, guest sync and the loading dialog all finish once the sync is idle.

Today the login menu polls UpdaterService.Instance.SyncStatus against UpdaterService.SyncType.Nothing in three places. The first is the coroutine that shows the "API.Load.GetUpdates" loading dialog, waits, starts a forced sync and waits again. The second is guestAccountSync, which starts a sync only when the status is Nothing. The third is HideLoadingDialogCoroutine, which hides the LoadingDialog once the status returns to Nothing. The main menu uses a different name, SyncStatus.SUCCESS, for what should be the same idle state. The service now exposes a single top-level status type where Idle, NOT_STARTED, SUCCESS and Nothing all alias SYNCED, and SYNCING is the only other value. This menu therefore only needs to compare against UpdaterServiceSyncStatus.Nothing. The control flow and the loading dialog calls stay as they are.

I keep the Nothing name rather than switching to SYNCED. The aliases are equal values, so the comparisons behave the same, and the line that matters stays readable. The one case to watch is "never started" versus "done". Both are now the same value, so the first wait loop passes immediately when no sync has ever run. That is the behaviour I want. The main menu changes in the same way, and any other file that refers to the nested SyncType probably needs a look too. A test should check that the aliases are equal and that a sync started with no logged-in account ends back at the idle value under every name.